In the quest list page, the method that takes a list of quests and displays it is named as if it fetched data ("GetQuestList"). It actually receives a list that has already been fetched and pushes it into the UI. Readers keep mistaking it for a server request or a getter. Rename it so the name says it displays the list, and keep the behaviour exactly the same.

Right now `GetQuestList(List<QuestVOExt> voList)` closes the wait-for-server window and calls `QuestList.SetData(voList, m_QuestType)`. It takes a list that the caller has already pulled from `XMain.instance.QuestMgr`, either `GetCurrentQuestList()` or `GetCurrentEliteQuestList()`. Because it sits beside those manager getters and carries the same "Get" prefix, it reads like a third getter or a server fetch. It is really a display routine. I'll rename it to `ShowQuestList`, which says what it does. A name like "SetQuestList" would blur into `QuestList.SetData`, and "Refresh" would suggest it goes back to the manager for data, which it does not.

This is a pure rename and the behaviour must not change. The call sites are the initial call made before `SetReference()`, plus the `NormalType` and `SpecialType` toggle handlers. All of them need updating. The comment above the initial call also names the method, so it should switch to the new name while keeping its point about ordering relative to `SetReference`. The method is non-public, so no outside callers should exist. Still, I should grep the project in case it is wired by string, for example through a `SendMessage` or a UI event binding, because a missed reference there would fail quietly at runtime rather than at compile time. A test only needs to confirm that toggling between normal and special still fills the list with the matching quest type.